Chip types and special upgrade ids appear as bare integers throughout the game code. The spawner, for example, builds economy keys like 3 + "_1" for the magnet chip or 4 + "_" + level for the coin-luck special upgrade. The same numbers are repeated in the banker, the leaderboards and the tutorial code, so the meaning of each one lives only in comments, and some of those comments disagree with each other. Please replace these magic numbers with named values kept in one place, so the code reads clearly and renumbering a chip cannot quietly break spawn odds or rewards. Game behaviour must not change.

In the spawner, the special-coin branch first reads the special upgrade level for id 4. It adds that upgrade's value1 to the level's specialSpawnProbability. It then builds a cumulative table of spawn rates from the chip upgrade entries. Those entries are keyed as an id joined to a level with an underscore. Bonus and premium go through GetLevelBasedKey with ids 1 and 9. XP, magnet, karma, blitz, comet, side portal, prize and jester use ids 2 through 8 and 10, always at level 1. Every one of these ids is a bare literal. The comments around them are inconsistent. One says "placed level is 4, so it only has spawn rate upgrade id = 4". Id 10 is called Jester here, while the banker's collector is named CollectJokerCoin.

The real problem is duplication. The same ids are typed again in cBanker (ChipValue(1), ChipValue(9), Chip(8), Chip(10)), in the cLeaderboards completion checks, and in the tutorial code. A typo in any one place would read the wrong economy row and produce no error. To fix that, I'll add named constants to gConstants: one for each chip type (bonus, XP, magnet, karma, blitz, comet, side portal, prize, premium, joker) and one for the coin-luck special upgrade. I'll use them everywhere the raw numbers appear. The values stay exactly as they are now, so every key string comes out the same.

I considered an enum. The values are concatenated into string keys and passed to methods that take an int. An enum would force casts at every call site, and casting an enum is risky inside string concatenation: "+" on an enum gives its name, not its number. That would break the keys. Integer constants in gConstants keep every expression identical in value, and they fit the constants the other files are moving to, such as UPGRADE_MAX_LEVEL, TUTORIAL_PRIZE_ID and TUTORIAL_UPGRADE_TIME. I'll leave the cumulative-probability logic alone, including the existing note that the total chance can go past 1. Refactoring should not change behaviour. I'll leave the trailing comments mostly as they are, and I'll name the id-10 constant Joker to match the collector.

Edge cases: the key must still concatenate as an integer followed by "_1", and an int const does that. I'm less sure about the joker roll in cBanker, Random.Range(... ? 6 : 2, 10). Those bounds may be chip ids: comet is 6, XP is 2 and joker is 10. Probably they are, but the range is written as literals, and whether 10 should become the joker constant needs a careful look. So I'll leave those bounds unchanged rather than guess. The leaderboard max-level check's literal 10 is a level, not a chip id, so it maps to UPGRADE_MAX_LEVEL instead. I still need to search the rest of the project for remaining literal chip ids.

For testing, I'd check that every key the spawner builds matches the strings it built before, and that each key exists in gEconomy.upgradesChip and upgradesSpecial. I'd also pin each constant to its current number, so that changing a value shows up as a deliberate test update.